The robot interface misbehaves when program calls and robot traffic overlap. If the program issues commands quickly while the library is sending, a message can go out that mixes fields from two different calls. If the program aborts right after connecting, the robot's first message can end the session before the abort is ever sent. If the robot drops the connection abruptly with a reset, or while a command is waiting to go out, the disconnect may not be reported. Every message sent should belong to exactly one call, an abort should always reach the robot, and any disconnect should be reported.

Today every command method, such as HitRobotEStop, GetJointRanges, the velocity and acceleration setters, ReadFullRobotPosition and probably DriveToRobotPosition too, edits the shared SendXML document on the caller's thread and then sets bDataReadyToSend. The communication thread checks that flag, clears it, and reads SendXML.InnerXml, with no coordination between them. A call that is halfway through rewriting the fields while InnerXml is being read produces a message with some pose fields from one call and some from another. Clearing the flag before the read also lets a call's flag be cleared while its data is still being written.

My fix is to make the command methods synchronized on the instance. The send path then takes the same lock to clear the flag and copy the XML text, and does the actual socket send outside the lock. I considered copying the document per call or queueing messages, but the library is built around one shared document and a single flag. Locking keeps that model and guarantees that whatever is read is one call's complete state. Later calls overwriting earlier ones before they are sent stays as it is.

The abort path has a separate problem. AbortRobotProgram sets shuttingDown and queues the abort message. The receive loop breaks out as soon as it sees shuttingDown, even if that message has not yet gone out. So when the robot's first message arrives just after the abort call, the thread exits and the robot never receives the abort. The loop should only stop once nothing is waiting to be sent. AbortRobotProgram also needs the lock so that its flag and XML changes are consistent with the sender.

Disconnects are the third problem. On a SocketException other than 10035 the thread closes the handler and returns, which skips whatever follows the loop. That is probably where the disconnect is reported through ConnectionStatusCallback, so I change the return to a break. handler.Send can also throw once the robot has gone, for example after a reset or when a command is queued just as the peer closes. Catching that exception and breaking out sends that case down the same cleanup path instead of letting the thread die.

The tests should pin each of these down. Calling DriveToRobotPosition 2000 times with i in every field must yield messages whose Pose, Status and Turn values are all equal, ending at 2000. For the abort, Connect gains an optional action that runs right after ConnectAndListen. That lets AbortRobotProgram be called before the robot connects and its first position message arrives, and the test asserts MsgType 6 is still received and that nothing is sent afterwards. The robot-close test becomes a theory covering a graceful close, a reset via a zero-timeout linger option, and a reset where an inverse-kinematics callback closes the socket, waits 300 ms and calls HitRobotEStop. In every case the status callback must report "False".